When a bundle load error arrives without a message while the splash screen is up, the OnError handler in BundleManager throws instead of handling the error. A missing message should count as an ordinary error, so the Android splash-screen alert still appears and nothing crashes.

The OnError delegate casts the event args to EventProgressArg and calls ErrorMessage.Contains twice. It filters out the two known duplicate-AssetBundle messages before it shows the Android alert during the splash screen. The && chain stops at the first false operand, so these calls only run when Director.Instance.IsSplashScreen() is true. If ErrorMessage is null at that point, the first Contains throws a NullReferenceException inside the error handler itself. That hides the original failure and skips the alert. I don't know which error paths leave the message null, so I'll treat null as possible rather than fix a single caller.

I'll read the message into a local once and fall back to string.Empty. A null message then fails both "already loaded" checks and gets the normal alert path, which is the right outcome for an unexplained error. This also keeps the two Contains calls on one value. The cast from `e as EventProgressArg` can still produce null if other args types are raised, and that needs a separate look. A test should raise OnError on Android during the splash screen with a null ErrorMessage and assert that no exception is thrown and the alert handler is registered. It should also check that the two duplicate-bundle messages are still ignored.